Valid five- and eight-digit customs office codes, and four-, six- and eight-to-ten-digit commodity codes, fail validation on the generated data objects. Only the shortest alternative passes. Every allowed length should be accepted, and anything else should still be rejected.

The CustomsOfficeCode attributes hold the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and the doc comment says DataAnnotations anchors it to the whole string. As I understand the validator, it does not anchor the regex. It runs a single match and then requires that match to start at index 0 and cover the full value. With a plain alternation, the leftmost match on "12345" is the two-digit branch "12". That match is too short, so the value is rejected and the engine never tries the longer branches. The commodity code pattern `\d{2}|\d{4}|...` has the same flaw.

I'll wrap each alternation as `^(?:...)$` everywhere it appears. The anchors force the engine to backtrack into the five-, eight- or ten-digit branches. I'll also correct the comment so it no longer credits DataAnnotations with the anchoring. Tests should show that "12", "12345" and "12345678" pass, that "1234" and "123456" fail, and that commodity codes of 4, 6 and 10 digits pass.